The virtual remote's presentation is only a bare settings list today. It stacks the setting items as title-only rows, finds its own focused row by hand, and shows nothing when a component asks for a toast. Launch requests never bring up the remote's button pads. Hidden or shown items do not tell their components. Subtitles are missing.

The remote should behave like the real one. Launch requests should open the right pad. The setting pad should list items group by group, each with its title and subtitle, and keep up as components change, hide or show them. Toasts, both image and text, should appear over the pad.

Right now ImplNUI does everything itself. AddItem records each entity in its own `entities`, `order`, `parents` and `children` maps. For setting items, meaning IDs containing "s/setting.layer." or "s/hotel.setting.layer.", it calls UpdateRows. That walks the tree from its roots and rebuilds a column of TextLabel rows on a `settingPad` view, each RowHeight 60 high and RowWidth 480 wide. The title comes from parsing `UIJson` with Newtonsoft. OnKey catches a Return key-down and calls OnSelected on whichever row has focus. RequestMove, IsVisible and FocusedEntity all go through the `rows` dictionary. ShowToastPopup is empty.

That design can't grow into the actual remote. There is no notion of pads reached from a launch request, and no place for the button layouts. Focus movement over rows only happens if something else moves it, and a hidden or shown item never notifies its component. Keeping entity bookkeeping inside ImplNUI also means every new pad would have to reach back into this class for its data.

So I'm moving the item bookkeeping out to EntityMgr, a single owner that the pads and the settings list can read. ImplNUI becomes a thin BPI adapter. AddItem hands the entity and its parent to `EntityMgr.Instance.OnCreateDictionary` and then `OnStart`, after the existing null-ID early return. UpdateItem passes `replace ?? entity` to `OnUpdate`, keeping today's rule that a replacement wins. The settings list itself moves to its own class. It draws title and subtitle from each item's current data and handles up/down focus. It selects on OK via FocusMgr's key and raises show/hide events as rows come and go. Create, Start and Stop therefore no longer build `settingPad` or hook `Window.Instance.KeyEvent`. The Newtonsoft and BaseComponents usings go with the title parsing. I considered keeping the local maps alongside EntityMgr for IsVisible and FocusedEntity, but two copies of the same tree would drift, so those now ask EntityMgr too.

Several edge cases follow. IsVisible must still answer false for a non-Entity argument. Its check is that some EntityData in `EntityDataList` has the same ID and is Visible, which matches the old meaning that only visible setting items got rows. FocusedEntity returns `EntityMgr.Instance.FocusedEntityId`, which must be null when nothing is focused, as the old loop was. RequestMove now returns false, because focus over the rows belongs to the list's own key handling. UpdateChild only logs, so I need to confirm EntityMgr learns child order from the creation path. The parent's child list used to drive row order, and I don't want grouping to silently change. ShowToastPopup routes on `ToastType()`: `ToastPopup.Type.Image` goes to the image toast view and everything else to the text toast view.

Other pieces have to land with this. EntityMgr itself, the settings list, the button pad layout reader for res/layout/NAME.xml, the launch-time helpers (disused keys, multi-view, TV source), AppEntry, KeyPadMgr, FocusMgr and the two toast views all belong to the same piece of work. ImplNUI stays compilable only once they exist.

Tests should pin down a few behaviours. A setting item added with a title and subtitle appears as a row carrying both texts. Hiding an item removes its row and raises the hide event, while showing it adds the row back with the show event. IsVisible tracks that. OK on a focused row calls OnSelected on that row's entity. Each toast type reaches its own view. An AddItem with a null ID should still be ignored.